In AIController, the local variables in resetTarget and in the random attack-animation branch have throwaway names (player1, player2, a, b, temp). These hide what the values mean: which object is the tagged player, which is the primary target, which distance belongs to which, and that temp is an attack choice. Give them descriptive names without changing behaviour, so the targeting and attack logic reads clearly for whoever maintains it next.

resetTarget finds the object tagged Constants.TANK3D_TAG_PLAYER and the object tagged PrimaryTarget_Tag. It measures the distance from this AI to each and picks the closer one. When the player is strictly closer, it sets Target_Tag to the player tag and assigns player. The problem is the names. player2 is not a second player but the primary target, and a and b carry no hint of which distance they hold. So I rename them taggedPlayer, primaryTarget, playerDistance and primaryDistance. In the random animation branch, temp holds Random.Range(0, 3), which picks one of three attack triggers, so attack is the honest name for it.

This is strictly a rename. The strict less-than comparison stays as it is, so on a tie the else branch still runs. The calls and the trigger strings stay too. I keep the field player as it is, because renaming a class member could reach other scripts and is out of scope. The same tidy-up of vague locals goes on in MainMenu (slevel, StoreRotationVal, a) and in StoreItemSctipt's openInapp parameter. These are independent edits. There is no new logic to test. A compile check and a quick play-through is enough to confirm the AI still chooses the nearer target and still fires all three attack triggers.